The information element classes and their descriptors, such as HttpEnd and HttpEndDescriptor, are declared as closed single-file classes. This blocks any other source file, generated or hand-written, from adding members to them. They should be extendable that way while keeping their current behaviour, and stale imports should go.

Right now HttpEndDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. It carries its attributes and a shared Instance that is built once at type initialization. The only way to add members is to edit this file. I need other source files to be able to contribute to the same type, so I'll mark it sealed partial. Its base type, attributes and the Instance setup stay exactly as they are. Sealed and partial go together without trouble, and the declared base class has to agree across all parts, so any other part must either repeat EventDescriptor<NotApplicable> or leave the base out. The same edit applies to the sibling descriptors and events: HttpEnd, HttpDataTransferTime, the RrcConnectionRequest ones, ScanningMode and the Ftp descriptors. Keeping them consistent avoids surprises.

While I'm in here I'll drop the using directives for NORRIRA.Refinement.Event and NORRIRA.Refinement.ApplicationModel, which this file probably doesn't use. I still need to build to confirm nothing resolved through them. A test should check that the descriptor's Instance and attribute metadata come out unchanged.